The save and update routines of the menu form are hard to read. The locals that hold whether the two checkboxes are ticked are named like strings with numeric suffixes, even though they are integers. The exec statement sent to the database and the value returned from it also carry numbered names that say nothing about their role. Anyone tracing which value goes to which stored-procedure argument has to decode these names each time. I want clear, meaningful local names in both routines, with exactly the same database calls, messages and behaviour as today.

SaveData and UpdateData share one shape. Each starts an int at 0 and sets it to 1 when check_d is checked, and does the same with a second int for chk_flag. Each builds an exec string, sp_Menus_Insert or sp_Menus_Update with indexvaluep first. The string carries the name and note with single quotes doubled, then the two ints. It passes that string to SQLDL_.db_Execute_exc_Query and shows a Messages dialog when the result is not null. The trouble is only the naming. str_1 and str_2 are ints, not strings. query_add_0 is the command text and query_0 is the call's result, so calling the result a "query" invites misreading.

I will rename the checkbox locals to status, which mirrors check_d, and flag, which mirrors chk_flag. The command text becomes query and the returned value becomes result. The same names go into both methods so they stay parallel. I am keeping this to a rename and nothing more. Folding the if/else blocks into a ternary, dropping the unused lastdate, or moving to parameterized commands are separate decisions. They would make this harder to review as behaviour-neutral.

The main risk is a collision or a missed reference. I still need to check that the class has no field or property named status, flag, query or result. A local of the same name would shadow it quietly. I also need to confirm nothing else in these two methods, past the success branch, still refers to query_0 or the other old names. Compiling will catch any leftover reference. Shadowing would not be reported, so it needs a manual look. Since the ints are concatenated into the string, they still render as "0" or "1" inside quotes, exactly as before.

Any test should pin down that, for a given name, note, indexvaluep and pair of checkbox states, the exact exec text sent to db_Execute_exc_Query is unchanged for both insert and update. The message text must still appear only when the result is non-null. Checking all four checkbox combinations for each method gives full coverage of the renamed values.